The kernel-size filter's property declarations have drifted from the rest of the processing functions. Its five tunable properties (KernelSize, KernelSizeX, KernelSizeY, KernelSize3rd and Normalization) are filed under a "task" category, not the category that other functions use for their user-set parameters. Its visibility settings also use older mode names. As a result this filter is out of step with the shared property conventions, and it has to be kept in step with the rest of the library. Wanted: the five properties are grouped as ordinary parameters. Their listing behaviour stays the same: the per-axis and 3rd-dimension sizes are hidden from the full listing, and the combined KernelSize is always listed.

Right now the constructor registers the Normalization metadata with NormalizeMode.Auto as its default. It then sets ShowAll on the KernelSizeX, KernelSizeY and KernelSize3rd literals to ShowAllMode.Never and on KernelSizeLiteral to ShowAllMode.Always. All five public properties carry FunctionPropertyAttribute(FunctionPropertyCategories.Task). The other functions are being moved onto one vocabulary. Their categories, whether Unresolved, Generic, Standard or Input/Output, become Parameter or the primary input/output image categories. Their visibility modes, whether Never, Always, Show, Hide, Default or None, become ShowNever or ShowAlways. This file still uses the old names, so it probably stops compiling once the enum members are renamed. Even where it compiles, its properties would sit in a category no longer shared by peer functions.

The obvious fix is a rename that keeps the meaning. Never maps to ShowNever, Always maps to ShowAlways, and Task becomes Parameter. I considered leaving Task as a separate category for the kernel sizes. I'm not doing that, because these are plain user-tunable values like Sigma or LinearShrinkingFactor elsewhere, and any UI grouping by category should treat them the same way. The intent of each visibility choice stays as it is. The individual axis sizes and the 3rd-dimension size stay hidden in the full listing, and the combined KernelSize is always shown. That matters because KernelSize has no storage of its own, and reading it returns only the X size. Surfacing only KernelSize avoids confusing the user when X and Y differ.

The ScalesWithAttribute markers on KernelSizeX (ImageDimension.X) and KernelSizeY (ImageDimension.Y) stay as they are, and so does ImageAccessorSplitMode = ImageSubsetSplitMode.Frame. Any remaining references to the old enum members in other functions, serializers or UI code that switch on category or ShowAll still need a look. Stored settings or name-based parsing of these enums could also break with the rename.

A test should read back the metadata after construction. It should assert ShowNever for KernelSizeX, KernelSizeY and KernelSize3rd, ShowAlways for KernelSize, and Auto as the Normalization default. Via reflection, it should also check that each of the five properties reports the Parameter category.